Electronic documents the provider accepts get stored under a "sent correctly" state, while the grid icon checks a separate "sent" state. The two don't line up, so an accepted document shows the error icon. One "accepted" state should drive both the stored status and the display.

Right now the response parser stores Estados.EnvioCorrecto when the provider's CodigoError suffix is "00". The sending code here then marks the document with vCondicionEnvio = "EX" only when GuardarXMLRespuesta returns that same name. Its comment says the expected state is Pendiente, which doesn't match the check. The grid's row painting looks for Estados.Enviado to choose the sent icon, but nothing I know of writes Enviado after an accepted send. So an accepted document probably ends up with the error image. The cause is having two overlapping states, Enviado = 6 and EnvioCorrecto = 7, for one outcome.

I'll drop both values and use Aceptado everywhere. That means the parser, this string comparison, the grid's image choice and the integration test assertion all move to Aceptado. The comment here also needs fixing so it stops mentioning Pendiente. Rows already saved as 6 or 7 will no longer map to any enum name, so that stored data still needs a look. The test should confirm that a successful send stores Aceptado with SituacionEnvio Normal and a 20-character consecutive number.